Adding an e-order load number whose wagon property code has no matching entry in the WAGON_PROPERTY_EORDER reference domain crashes with a null reference. The item should still be added, just without a wagon property name. The dialog shouldn't fail on incomplete reference data.

Right now, when item.WagonProperty is non-null, the code looks up WAGON_PROPERTY_EORDER in Profile.NsiStorage.FiniteDomainsRefCodes2, takes FirstOrDefault on a matching Code, and reads Name_ua from the result directly. If the code isn't in the domain, FirstOrDefault returns null, the property access throws, and the newItem never reaches _EOrderLoadNumbers or DoReloadTableData. So one stale or unknown code is enough to break adding a row.

I'll keep the lookup result in a local and assign WagonPropertyName only when it isn't null. That leaves the field at whatever it defaults to, and the row is still added and the table reloaded. I'm not going to use a null-conditional assignment that writes null, because that would overwrite any default the field might have. Find itself could probably return null if the domain is missing entirely, and that still needs a look. A test should add an item with an unknown wagon property code and check that it lands in the list with no name set, and also that a known code still gets its Name_ua.